The EB202 report needs to copy each of a class's subjects (id, name, abbreviation, option group, curricular offer, shift and type) and hand those copies to the EB013 listing. The subject DTO has no field for the shift, so that value is lost and the listing cannot show it. The subject object should carry its shift, defaulting to an empty string, and it should be possible to build one with all of these values at once. The existing EB084 uses ("ECT" pseudo-subject, blank filler columns) must keep working.

Right now the DTO has one full constructor with twelve parameters, in this order: pkDisciplina, nome, nomeReduzido, abreviatura, fkOfertaCurricular, fkTipoDisciplina, fkGrupoOpcaoDisciplinar, ordem, nomeExtenso, fkMatrizModuloVocacional, cargaHoraria, codigo. Besides the inherited fields it has only CargaHoraria and Codigo of its own. EB202 needs the shift, so I will add a string property for it that defaults to "", matching Codigo.

I could have EB202 create the object and set the shift afterwards in an initializer. I would rather keep a single all-fields constructor whose parameter order matches the order the callers naturally supply values. The new order is id, name, abbreviation, reduced name, option group, offer, order, shift, extended name, type, hours, code. The vocational-module matrix key drops out of the constructor, because EB202 never passes it and EB084 probably only passed a placeholder. I still need to check that nothing reads FK_MatrizModuloVocacional from the objects EB084 builds. The XML summary should then describe both callers.

The risky part is the reordering. Several neighbouring parameters have the same type: nomeReduzido and abreviatura are both strings, and fkOfertaCurricular, fkTipoDisciplina and fkGrupoOpcaoDisciplinar are all integers. If an EB084 call keeps the old positions, it will still compile and quietly put values in the wrong fields. Position eight also changes from an Integer to a String, and depending on Option Strict that mismatch might only be converted at run time instead of failing the build. So I must rewrite every EB084 call site against the new order. The EB202 report test should confirm that a class's subject, with its shift, reaches the EB013 listing. An EB084 check should confirm that the "ECT" column still comes out with the right abbreviation and names.